When a special goal event is running, tapping the goals button opens the daily challenge goals instead of the special event's goals. The special event's completion credit dialog also ignores its claim tap, so its reward can't be collected. Players should be able to view their special event goals and claim the reward.

In the touch-end dispatcher, control 12450 always calls ShowDailyChallengeGoalScene(false), whatever the event state. There is also no case for 12436, so a touch on the completion credit dialog's button reaches nothing. The failure dialog's 12490 case already has the pattern I need: it looks up the dialog by tag with ChildWithTag and forwards the touch. I'll add a 12436 case that does the same for SCSpecialEventCompletionCreditDialog under tag 15082. For 12450 I'll check SCSpecialEventGoalManager.Instance.GetSpecialEventGoalId() first. If it is nonzero, it opens ShowSpecialGoalEventScene(false) and stops; otherwise it falls back to the daily challenge scene. That matches the check the goal-control update uses elsewhere.

A test should cover the full flow. The player joins a running event, taps 12450, and sees the special goal scene with its progress. After contributing enough, the credit dialog appears. Tapping 12436 then pays the coins and XP into the top bar.